The test harness builds scenes by hand, but it cannot yet stand up the after-level screens: the interim screen on a level's end panel, the new-car popup, game over, and the feedback form. Those components carry dozens of public object fields that the scene files normally fill. Left unset, they throw as soon as the screens run. I want these screens to come up in tests already wired the way the scene files wire them, so the tests can finish a level and press through what follows.

Today each scene builder sets fields one at a time, for example the car's materials or the UI manager's level end panel. That works for small components. InterimScreen, GameOver, NewCarUnlocked, LevelEnd and FeedbackScript each hold many public fields of type GameObject, Transform, Button, Text, Sprite and so on, plus arrays of them. Setting each by hand would be long, and it would break whenever a field is added. So I am adding a reflection-based extension on Component. It walks the public instance fields and fills every unset field whose type, or whose array element type, is a UnityEngine.Object. Each gets a child named after the field.

For the kinds of parts: GameObject fields get a hidden child via World.UI(name, parent, false), because panels and popups start hidden in the scenes. Transform and RectTransform fields get the transform of a visible child. Sprites, materials, audio clips and 8×8 textures are plain assets named after the field. Other component types get a child with that component added, and Button also gets an Image. MonoBehaviours outside UnityEngine.UI return null and stay unset, since the game's own scripts need deliberate setup. Arrays default to length 4 unless the caller passes a (field, length) pair. The interim screen needs seven combo popups and three stars, for example. Fields already set are kept. Arrays that are non-empty and objects that are non-null and alive are left alone, so callers can assign special parts, like the feedback panel, before wiring.

Callers still have to turn on what the scene shows active, such as the cameras and the daily reward button. They also give stars an Image. Tests should finish won and lost levels, then check star sprites, the car-unlock popup text and the chapter offer. They should also press through DriveNow, Home and OK without null references.